When the app runs on Linux under Mono, the event-file screen breaks. Loaded file names are not split correctly, so the wrong name appears. Opening the text file it has just saved also does nothing. Both should behave on Linux the way they already do on Windows.

In this file the loaded event file's name is found by splitting evt_file on a hard-coded backslash and then picking out the part before the extension. On Linux the paths use forward slashes, so the split returns the whole path as a single field and the wrong name is shown. After saving, Process.Start is handed the file path directly. Mono's shell doesn't open documents that way, so nothing launches.

For the split I'll use IO.Path.DirectorySeparatorChar, which gives the same result on Windows and the correct one elsewhere. The same swap is going into the sibling forms. To open the saved file I'll call the shared Open_With_Desktop helper, which uses xdg-open on Unix and the shell everywhere else, instead of adding another platform check here. I'll also update the comment that mentions Windows. A test should put a stub xdg-open on the PATH, save a file, and check that the stub received the saved file's full path. It should also load a file from a slash-separated path and check the displayed name.